The basic star type is called `Star1`, though no numbered siblings exist, so the name reads like a leftover and confuses anyone working with stars. It should have a plain name, and stage code should keep resetting collected stars exactly as it does now.

`ResetStars` walks `mStars` and makes each star visible again. `Star1` and `DarkStar` get a `RotationZVelocity` of 1.5, `Rainbow` gets a `RotationYVelocity` of 1.5, and any other type keeps its velocity. With the enum member renamed to `StarType.Star`, the comparison here has to follow or the stage no longer builds. The summary comment names the type too, so it changes with it. The behaviour stays the same: only the identifier moves.

A plain rename is all that is needed. I don't add an alias for the old name, because keeping both would preserve the confusion the rename is meant to remove. Every other use of `Star1` still needs a look. That includes level or config data that might store star types by name rather than by number, since parsing such data would then fail.

A test should reset a stage holding a plain star, a dark star, a rainbow star and some other type. It should then check that:
- all of them are visible;
- the plain and dark stars have a Z spin of 1.5;
- the rainbow has a Y spin of 1.5;
- the other type's velocity is unchanged.